The progress bar's fill and gradient arithmetic is cluttered with redundant float casts. Some expressions cast both operands, and one line right beside them casts only the numerator. This makes the maths harder to read and hides which conversions actually matter. I'd like these expressions tidied into one consistent form with exactly the same results. The clipped fraction must still come out as 0.75 for 30 of 120, a zero maximum must still clip fully, and the gradient tween targets must stay the same. This is part of a wider readability pass over the UI scripts.

Every frame, the progress bar computes two clip fractions: one minus animatedValue over maxValue, and one minus pendingAnimatedValue over maxValue. If maxValue is zero, both are forced to 1. Both expressions currently cast the numerator to float. When the pending animation starts, four DOTween calls aim the gradient ends at targetValue over maxValue, with 0.25 added for the overshooting end. Those calls write (float)targetValue / (float)maxValue. The unchanged _MaxRightGrad assignment just above them already writes (float)targetValue / maxValue, so the file is inconsistent with itself.

These casts are noise, not a defect. In C#, once one operand of a division is float, the other is promoted, so the second cast in the tween targets does nothing. I will drop the cast on maxValue and keep the one on targetValue, matching the neighbouring line. That is better than casting both everywhere, because it shows the single conversion that matters. It matters because targetValue is probably integral and must not be divided as an integer.

The per-frame clip fractions need more care. Removing the cast on animatedValue and pendingAnimatedValue is only correct if the division still happens in floating point. Before I touch those lines I have to confirm the declared types. I expect the animated values to be floats that tween smoothly between integers, or maxValue to be a float. If both turned out to be ints, dropping the cast would silently bring in integer division. The bar would then snap between fully clipped and empty. In that case the cast must stay.

Edge cases to keep intact: the maxValue == 0 guard still returns 1 before any division, so dropping casts adds no divide-by-zero path. The comparison against currAnimationProgress and currPendingAnimationProgress is unchanged, so sprites are still written only when a fraction moves. Float equality behaves the same because the values are computed identically. Nothing else in this file has to change. The same readability pass renames vague locals elsewhere, such as spinner to showSpinner in OverlayUI.Show and UIManager.ShowOverlayUI, ar to pixelRect, and r to response. Those are independent and carry no behavioural weight, though callers passing that parameter by name would need a look.

A test should pin down the numbers. With animatedValue 30 and maxValue 120, the clip fraction should be 0.75. With maxValue 0, both fractions should be 1. A fractional animated value, for example midway through a tween, should give a non-integer fraction, which catches any accidental integer division. For the tween path, the _MaxGrad and _MaxRightGrad targets should equal targetValue over maxValue plus 0.25, and the _MinGrad and _MinRightGrad targets should equal the plain ratio.